The WinForms dialog service's Show method only forwards to a private helper and wraps its result in a completed task. The extra layer adds nothing and makes the dialog code harder to follow. It should be one method that behaves exactly as before.

Right now Show returns Task.FromResult(ShowDialog(args)). The private ShowDialog does all the work. It builds a modal Form with the caller's title, a fixed border, no minimise or maximise box, no taskbar entry, and centred on its parent. It records the chosen BECEDialogResult, and when the checkbox is visible it passes the "don't show again" state to DontShowAgainSet. Because the helper is private, only this class can call it, though I'll confirm nothing else inside the class uses it. I'll fold its body into Show and wrap the final result in Task.FromResult.

I'm not turning Show into an async method. The form is shown modally and blocks, so there is nothing to await, and a completed task is the honest return value. Exceptions still surface from Show the same way, since the task is only built at the end. Tests should still confirm that the returned result matches the clicked button and that DontShowAgainSet fires only when the checkbox is visible.